Every screen model that shows a message pop-up declares its own event, title and message properties and go-back flag, and repeats the code that sets and raises them. The farm and plot management screens and the contour registration screens each carry their own copy. I want pop-up messaging to work the same way on every screen, with one implementation and no per-screen duplicates.

Right now the farm management model, the plot management model and the abstract contour registration model each declare ShowMessageEvent, PopupMensagem and PopupTitle themselves. The farm model exposes PopupGoBack, which is hard-wired to false. The plot model has PopupExecuteGoBack, also fixed to false. The contour model has a settable PopupExecuteGoBack and a private MostrarMensagem that fills in the title, message and flag and then raises the event. The two management models set the properties inline and invoke the event by hand. So the same state and the same firing sequence exist in three copies, and they already disagree on the name and behaviour of the go-back flag.

My plan is to move the event, the three properties with private setters, and a protected MostrarMensagem into the generic base ModeloApresentacao. The voltar parameter will default to false, so the management screens and the contour loader's failure path can call it with only a title and a message. The farm model keeps PopupGoBack because its view probably binds to it, but it will now forward PopupExecuteGoBack. A test should confirm that MostrarMensagem assigns the title, message and flag before the event fires, and that a handler reading those properties sees the new values.